Some local variables in the match and pie-explosion logic have names that say the wrong thing. In the match routine the piece's color index is stored as "scorePooCount", and in the pie explosion the boards that get hit are collected in a list called "people". Anyone reading this code is led astray. I want these names to state what the values actually hold, with no change to gameplay. Other files are getting the same kind of naming cleanup at the same time.

In MatchPump's match routine, the value taken from bd.Piece.ColorIndex is held in scorePooCount. That value is passed as the third argument to GM.IncreaseScore and as the second argument to GM.SplashHit. It is not a count. It is the color index of the matched piece, so I'll call it matchColorIndex. In PiePump, each explodePie builds a per-pie list from GetBoardsFromDistance(depth). That list keeps only the neighbors that get past the skip checks, and each entry is then given Hit(0.1f * depth, ...) while explodeCount goes up by one. "people" tells the reader nothing. "targets" says these are the boards the explosion will hit.

This is a pure rename inside method scope. Neither variable escapes its method, so no callers or other members need updating. I'll keep the edits tightly scoped so the diff reads as behavior-neutral and doesn't mix with logic changes. The one real risk is a missed reference, for example leaving people.Count in the loop bound. The compiler would catch that. I also want to confirm the new names don't shadow an existing field or local in those methods. No new test is needed. The existing match and pie-explosion behavior should stay exactly as it is: same score and splash color, and the same hit timing and explodeCount bookkeeping.